Right now, when the flow or form designer initializes before the property (context) editor exists, setup meant for that editor gets silently skipped. The flow designer loses its ContextCreated handlers, and the form designer never registers its form surface as a provided object. Designers should be able to set up the editor at any time, even early in startup, and that setup should always take effect.

Today the base designer stores the editor in contextEditor only once OnContextEditorCreated fires. Callers such as AddContextCreatedHandler in the flow designer and InitializeModels in the form designer guard with a null check on ContextEditor and do nothing if it is missing. That is a timing bug: during initialization the editor often doesn't exist yet, so the work is lost. The file already handles the same problem for the context builder by keeping pendingContextBuilder and applying it in OnContextEditorCreated. I'll generalize that idea. I'll add a protected internal helper that runs an action right away if the editor exists and otherwise queues it. OnContextEditorCreated then runs and clears the queue before it applies any pending builder.

InitializeModels receives a worker, so it probably runs off the UI thread. The helper should marshal to the UI thread through SilverDispatcher.Send, which also keeps the queue and contextEditor under single-thread access. Both callers switch to the helper.

A test should check three cases: an action queued before the editor is created runs exactly once after creation; an action registered after creation runs at once; and a call from a background thread ends up executed on the UI thread.